The transition-editing screens (issue 9) need UI tests. Those tests need the same installed environment that the data tests already build: the CYTEVO -i registry paths, a workspace on the one compiler, and the databases open. Today that setup sits inside the DataTests constructor and cannot be reused. The new test class should get identical setup without copying it.

Today the DataTests constructor creates a test home and then does all the installation inline. It builds a Configuration, fills the "Genesis 2"/"v2.5" bucket with InstallPath, Database InstallPath and Database Path under this.home, saves it, and calls Manager.InitializeManager(). Probably more setup follows for the workspace and databases. The new TransitionTests class needs exactly that state before it points GamePath at the game files, builds the art cache, and writes registry and terrain data through Manager.G2DB. Copying the block into a second class would let the two drift apart.

So I'll lift the body into an internal static Install(string home) on DataTests. It takes the home directory as a parameter instead of reading this.home, and the constructor calls it right after TestHome.Create(). Making it static and internal keeps it callable from any test class in the assembly without building a DataTests instance. The paths stay the same, now joined onto the home that is passed in. The existing data tests should keep passing unchanged. The transition tests rely on the shared setup to give them a working database.